The demo program's console output labels each section with a numeric prefix, and the numbers no longer make sense. After "004" the next section is "006", and "006" is then reused for three separate sections: the cryptography one, the models one and the server settings one. Anyone comparing output or referring to a section by number gets a misleading or ambiguous label. I want every section header to carry only its descriptive title, with no number, so the labels stay accurate and there is nothing to renumber when sections are added, removed or reordered.

Main prints a header line before each block of exercises, in the form "== NNN title". The titles are "ParameterMappingBuilder and Reflector", "Module1 wrappers through the store", "InternetExplorer.EmulationMode", "WindowUtilities on window 0x1234", "SmartComCryptography", "models: validation, notification, FillFrom" and "SC_ServerSettings". Their prefixes run 001, 002, 003, 004, then 006 for each of the last three. So the counter skips 005 and repeats 006, which means the number tells a reader nothing reliable. It probably got this way because sections were added or merged without anyone renumbering.

One fix is to renumber everything sequentially, 001 through 007. The repeated 006 shows that hand-maintained numbers drift with every edit, so that fix would only hold until the next reorder. Generating the number from a running counter would keep it consistent, but it adds machinery to a demo for no real benefit. The titles already identify each section on their own, so I'll drop the numeric prefix and keep the "== " marker followed by the title.

I'll keep the title text exactly as it is. Only the digits and the space after them go, so each header becomes "== " plus the existing title. The WindowUtilities block runs on past the process-handling code to the SendDataToWindow call. That stretch doesn't appear to have its own numbered header, though I should check it so no stray "005" or other prefix is left behind. I'll also scan the rest of Main, past the SC_ServerSettings block, for any later numbered headers that need the same treatment.

None of this touches the behaviour being demonstrated. The ParameterMappingBuilder output, the CallPrivateMethod failure message, and the Module1.wcc handle, version and pointer comparison all print the same as before. So do EmulationMode, the window style and client-area checks, the DES and AES round trips and the SHA512 hash, the model validation and FillFrom results, and the server settings lines. Only the header lines change.

No other files change alongside this one. Most likely there is a recorded expected-output file, or a test that compares the program's console output against a baseline, and it needs the same header edits. I'll update that baseline so every header line matches the new text exactly, including the leading "== " and a single space. I'll also search for any documentation or scripts that refer to sections by number, such as "section 006", since those references would now point at nothing.

The check to keep is the full-output comparison. It should confirm that each header appears once, in its current order, with no digits between "== " and the title, and that every non-header line is byte-for-byte unchanged. Pinning the whole output down, not just grepping for headers, also catches an accidental edit to a title or to the surrounding values while making this cleanup.